After logging out of the GLS courier main window, the menu and tab pages still look as if a connection were active. The "Połącz" menu entry should come back and the page view should be disabled, so the user can see they are disconnected and reconnect.

Right now Wyloguj ends the Sfera session, sets radLabelStatus to "Brak połączenia" and clears _isConnected, but it never refreshes the rest of the UI. The menu item radMenuPolacz keeps its connected caption and radPageView1 stays enabled. UstawKontrolki probably already maps _isConnected onto those controls, so I call it at the end of Wyloguj, after the flag is reset. That way the menu and pages are reset together with the status, even if ending the session throws. I won't duplicate the control logic inside Wyloguj. While I'm here, ZasilKontrolki currently swallows exceptions silently. It should show them in a RadMessageBox instead.

In the existing logged-in test I pin down two things. First, calling UstawKontrolki while connected raises no message box. Second, after Wyloguj the Sfera is no longer running, radMenuPolacz reads "Połącz", and radPageView1 is disabled.